Two small readability problems in the field-gases component. A comment beside the quantity input's label says the duplicated element ids are fine because of "the switch below", but the switch that keeps the two windows apart encloses this markup. The data-loading code also passes its result through a throwaway local. Fix both without changing behaviour.

In the render tree for the quantity input, a comment explains that ids such as quantityInput repeat those in the return window, and that this is allowed because the windows are never shown together. The comment places the controlling switch "below", but this markup sits inside that switch. Calling it the enclosing switch describes its real position, so a reader will not go looking for it further down. The generated-looking markup calls and their sequence numbers stay untouched. Only the comment wording changes.

In the loader, GetFromJsonAsync for api/FieldGases/WhosGotGas/{jobNumber} is awaited into a local named model, which is then copied to data. I will assign the awaited result to data directly. The comment above it already says the whole list is replaced rather than merged. The Rebind and StateHasChanged calls that follow still see the same value, including null if the server returns null. Nothing observable changes, so no new test is needed. An existing check that the grid shows the fetched list after loading would still hold. The same inline-the-temporary cleanup is being applied in sibling components.